A soldier enemy with only one patrol point hangs the game when it changes position. Its point-picking loop never ends because the current and previous indices stay equal. A soldier like that should simply stay put and go back to firing. Separately, the hiding audio restarts every frame instead of playing through.

In the changeingposition branch of NWEEMENYAI, the loop keeps drawing Random.Range(0, petrolpoints.Length) while currentindex equals previousindex. With a single point, or an empty array, the loop never finds a different index, so the frame never returns. I will also stop the loop when petrolpoints.Length is not greater than one. Then a one-point soldier keeps its current index and carries on with the rest of the branch. I prefer this to special-casing the array before the state is entered, because the loop's own guard is where the assumption lives. The hiding branch has a related problem: it calls audio.Play() every frame, which restarts the clip. I will only call it when the source is not already playing.

For the test, I will drive a soldier to firing, shrink petrolpoints to its current point, set both indices to 0 and force changeingposition. The risk is a hang, so the wait runs on a Task with a timeout. Afterwards the test asserts that the status is back to firing.